The Engines and Emp hardware namespaces are going away as separate namespaces, but many simulation files still import them. Once they are gone, those imports will stop resolving and the build will fail. Every affected file should compile cleanly without referring to either namespace.

This file imports Simulation.Hardware.Movement.Engines and Simulation.Hardware.Weapons.Emp alongside the other movement and weapon namespaces. The same pair, or just the Emp import, appears in a whole set of sibling files. Probably the engine and EMP types are moving out of those sub-namespaces or being removed elsewhere. In C#, a using directive for a namespace that no longer exists is a compile error, so every stale import has to go at once. I am dropping the directives rather than keeping empty placeholder namespaces around, because placeholders would only hide the restructuring.

This file already imports Simulation.Hardware.Movement and Simulation.Hardware.Weapons. If the engine and EMP types land in those parent namespaces, existing references should still resolve. Several sibling files lack the Simulation.Hardware.Movement import, so they still need a look if they use engine types. I also need to check that no name becomes ambiguous with another imported namespace. A full build of the project is the real test: it should compile with no unresolved or ambiguous type references.